Compiling the enemy status script (status_withOutMecanim) produces warnings. A local damage ratio is computed in two damage handlers and never used, and the med kit drop does a redundant cast. The warnings should go away, and damage and drop behaviour should stay exactly as it is.

In both damage handlers, after `hp -= damage`, the code computes `tempDamage` as `hp / 100f / 3f` and then never reads it. The local is assigned in each place and never read. The animation choice probably works from health and a random value directly, so deleting the line changes no behaviour. I'll also remove the stray blank line beside it. I considered using the value somewhere instead, but nothing in these methods needs it. Keeping it would only invite someone to guess what it was meant for.

The med kit drop wraps `Resources.Load("med_kit")` in `as GameObject` before passing it to `Instantiate`. `Instantiate` takes an Object, so the cast adds nothing. It also turns a loaded asset of the wrong type into null, which hides the real problem. Passing the loaded object straight through is simpler. The drop roll (`Random.Range(2, allEnemies.Length+7)` equal to 5) stays the same. Other files may get similar cleanup and still need a look. A quick check should confirm that hits still play the right animations and that med kits still spawn.